Two of our log layouts each carry their own copy of the logic that writes a string message: use the message as a format string with Tag as the argument, and fall back to the raw text when the braces are not valid format items. The copies can drift apart. I want this rule defined once, shared by both layouts, with output unchanged.

Today two layouts write a string message the same way, each with its own try/catch. One writes the level prefix first. The other writes a time string and a space first. Each then calls writer.Write(logEvent.Message as String, logEvent.Tag), catches FormatException, and writes the message alone. Only one copy has a comment explaining the fallback. That is a sign the copies are already drifting apart, and a future fix could easily land in just one of them.

Both layouts probably derive from the abstract base that declares Format(TextWriter, LoggingEvent). So I'll put a protected static helper there that holds the try/catch and the comment, and have both call sites use it. Each caller keeps its own check that the message is a string and its own prefix. The helper only needs the writer and the event, and it needs no instance state, so a static method on the base fits better than a separate utility class. Tests should confirm both paths: a message like "x {0}" is formatted with Tag, and a message with stray braces is written exactly as given. Both should behave the same in both layouts.